Dragging a tab out of a docked tool or document tab strip should tear that window off into a floating window. That floating window should follow the pointer as the drag continues and should stay floating when the mouse is released. It also needs to be removed from its original container. This makes tear-off work like it does in common docking UIs.

Today DockingWindowContainerBase subscribes only to the tab control's MenuOpening and TabClosing, the latter routing closes through the dock site's layout manager. Nothing handles the tab control's drag start, so dragging a tab out of the strip leaves it to the tab control's own drag behavior and no floating window ever appears. I'll subscribe to TabDragStarting alongside the other handlers, unhooking it in the same setter when the tab control is replaced. In the handler I bail out unless the tab content is a DockingWindow, a dock site exists, and the pointer-pressed args are available. Otherwise I cancel the tab control's own drag and, in CompletedCallback, call the layout manager's BeginDragWindow with the window, drag offset, pressed args and press point. That reuses the existing floating-drag machinery instead of writing new pointer tracking in the container.

The test should press on the Properties tab in the Tools container and move it upward past the threshold to show it floats. A further move should shift the floating window by exactly the pointer delta. After release and running dispatcher jobs, the window should still be floating, with Tools holding only Solution.